The enemy scripts use a boolean named `is_rotate` that has nothing to do with rotation. It is the fire lock. It is set when a volley starts and cleared by `isShoot1`, and that limits each enemy to one volley at a time. The misleading name makes the firing logic hard to follow. Rename it so it says what it does, consistently across enemy, enemy2 and enemy3.

In `enemy`, the private bool `is_rotate` sits next to code that really does rotate the enemy: a `Quaternion.Slerp` toward the player, plus the unrelated `i_rotate`. Its only job is gating fire. Update checks that it is false and that `shoot.killEnemy >= 1`, then sets it true and either invokes `enemy_fire` after 2 s on the first shot or fires again while `ENEMYLEFT` is non-zero. `isShoot1` clears it. Even the comments have to explain that it is a lock. I'll rename it to `is_fire` and update those comments to match. I'm not adding a separate lock object or changing the timing, because the behaviour is fine and only the name misleads.

`enemy2` and `enemy3` have the same field with the same pattern. `enemy3` sets it in four branches and resets it explicitly at startup. All of them need the same rename so the three scripts stay parallel. The field is private, and `isShoot1` is probably invoked by name as a string, so no callers should break. I'll still grep for `is_rotate` in other scripts or in Invoke strings to be sure. This is a pure rename: behaviour, including the kill threshold and the 2-second first-shot delay, must stay identical. A quick playtest should confirm enemies still hold fire until the first kill and then fire at the same cadence as before.